In the node filter of the event query builder, the local that holds the joined placeholder list is named `ids_`. The name is unclear and does not say what the value holds. It should say it is the list of node-id parameter placeholders, so the SQL-building code is easier to read and maintain. Query behaviour must stay exactly the same.

When `filter.NodeIds` is non-null and has any entries, the code builds a comma-separated list of placeholders `@NodeId0`, `@NodeId1` and so on, one per id. It adds the clause that keeps rows where `se.nodeid::text` is in that list or `se.nodeid` is null. Then it binds each `NodeId{i}` to the string form of the id. The joined placeholder string sits in a local called `ids_`. The trailing underscore and the word "ids" suggest it holds the ids themselves, when it really holds parameter names.

I'll rename it to `nodeIdParameters` at its declaration and at its one use in the clause. A comment would not fix the misleading name, so a rename is the better choice. The generated SQL text and the parameter bindings are unchanged, so no tests should need updating. A test that pins the exact clause and parameter names for two or more node ids, plus the null-node case, would confirm nothing shifted.